On the devices page, a quick double-click on "create coordinator" or "create relay" can start two creations. The server-side edit check runs before the busy flag is set, so the button is not yet disabled. Each click should create exactly one device.

Today, CreateCoordinator and CreateRelay first await Access.RequireEditAsync and only then set busy = true. While that await is pending, busy is still false. The button, which probably depends on busy, stays enabled, and nothing in the method stops a second call. Two clicks can therefore both pass the check and each run a create, giving a duplicate coordinator or relay. The fix is to return early if busy is already set, then set busy before the await. On a denied edit check I have to clear busy again, otherwise the page stays stuck. gwError and relayError are only reset once the check passes.

The same pattern shows up elsewhere: the API key, schedule settings and rule editor handlers also await the access check before setting their busy or saving flag, and they get the same treatment. A test should fire two calls without awaiting the first and check that the service is called once. It should also check that busy is false after access is denied.